The matrix-booking scheduling service file does not build. Several of its using directives name namespaces that no referenced library or project in the solution provides. The file should compile cleanly without losing anything it actually relies on, so the scheduling server can be built and worked on.

Right now the file imports `DevExpress.Printing.Core`, `DevExpress.Utils.Design`, `WorkBook.Server.Utilities`, `WorkBook.Server.Services.SchedulingBook.Dtos` and `WorkBook.Server.Services.SchedulingBook.Traveling`. None of these namespaces is defined anywhere the build can see, so each directive is a compile error on its own. For the two DevExpress namespaces, nothing in the file uses them. For the WorkBook ones, no project declares them. The types the file probably does need, such as `CompHoli` and `ScheduleEmployeeTaskSummaryDayDataResult`, live in `WorkBook.Server.Services.SchedulingBook`. That is the parent of `MatrixBooking`, so they resolve without any extra import.

I'm commenting the directives out rather than deleting them, with a short note on why each one goes. That keeps the intent readable if those namespaces return. I'm leaving `DevExpress.DalratraPrinting` and the other imports alone; its name is unclear and still needs a look. The sibling SchedulingBook service file needs the same treatment for its `WorkBook.*` and `EntityFramework.Extensions` imports. A test should pin down that the project compiles and that the matrix-booking code still finds its entity types.